In NoticeBoardData, the code that builds the fake infinite-mode leaderboard and its random score helper uses names that tell the reader nothing. There is a "tempData" record, an "_getInt" that is really a swap temporary, and a "ListCount" counter that breaks the underscore style of its neighbours. Please rename these locals so the intent is obvious. Behaviour must stay exactly the same.

The leaderboard loop makes 20 RankData entries. Each gets m_netRank 0, a name from RankManager.Instance.ComposeName(), and a score taken from the list RandomIndex returns. RandomIndex fills a 100-slot array with 0 to 99 and shuffles it by swapping random pairs. It then walks the array and collects values of 40 or more until it has 20. The local names hide all of this. "tempData" is the record being built. "_getInt" is only the swap temporary. "ListCount" counts picked values and, unlike _indexList, _ranIndex and _getInt, has no leading underscore. I will rename them to rankData, _swap and _pickedCount, so each name says what it holds and the locals share one convention.

The job is a pure rename. I will not touch the shuffle, the range bounds, the >= 40 filter or the 20 cap, even though the pairwise-swap shuffle could be questioned. The renamed locals are used only inside their own methods, so nothing else in the project needs to change. Every use must switch together: the swap has two sites and the counter has the check plus the increment. A test can seed UnityEngine.Random and check that RandomIndex still returns 20 distinct values, each from 40 to 99, and that InfiniteRankData still gets 20 entries.